The community loader's step that reads ApplicationBaseAddresses.xml has no test. Only the relying-party step is checked, against the fixture inputs in the "024LoaderInputs" test folder. A regression could go unnoticed: a base address stored without its trailing "/", linked to the wrong marketplace configuration, or read in a way that does not match the loader's schema. The wanted outcome is test coverage showing that each base address from the fixture is stored with its application name and its marketplace (or none), ending in "/". The test must leave the database as it found it.

The existing test, LoadRelyingParty_StoresEachRelyingPartyWithItsEmbeddedCertificate, builds a CommunityLoader and uses reflection to point the private _executableDir field at the "024LoaderInputs" folder. It then invokes the non-public LoadRelyingParty method, reads back the RelyingParty rows and compares each stored certificate byte for byte with the .cer files under the loader's Certificates folder. Afterwards it deletes the two realms it inserted. Nothing exercises LoadApplicationBaseAddresses, so how base addresses and their marketplace links end up in ApplicationBaseAddress is unverified.

I could write a separate test method, but the setup would be the same: the same loader, the same reflection on _executableDir, the same inputs folder and the same kind of cleanup. The base addresses in the fixture also use the same hosts and ports as the relying-party realms, so the two steps belong together. I'll invoke both private methods in a loop over their names on a single loader instance. I'll rename the test and widen its summary to describe both expectations.

Cleanup for base addresses is harder than for relying parties. There I can delete by known realm; here the table may already hold rows from other tests or seed data. Before running the loader I'll take a snapshot of COALESCE(MAX(Id), 0) from ApplicationBaseAddress. The COALESCE covers an empty table. Afterwards I'll read and delete only the rows with Id above that snapshot. This assumes Id increases for new inserts, which probably holds for an auto-increment key but is worth a look in the schema. I'll add the extra delete to the same command as the RelyingParty delete, and run it before any assertion, so a failing assert still leaves the database clean.

To make the check a single readable comparison, I'll collapse the new rows into one string with GROUP_CONCAT ordered by a.Id. Each row becomes CONCAT_WS(' ', ApplicationName, BaseAddress, m.Code), with MarketplaceConfiguration LEFT JOINed on its Id. The LEFT JOIN matters: a base address with no marketplace must still appear. CONCAT_WS skips nulls, so such a row shows only name and address. Ordering by Id keeps the result in file order. This SQL is probably MySQL-specific, which fits the functions the database seems to support.

The assertion should pin down the exact expected string: "H85CMarketplace http://127.0.0.1:8084/" with no marketplace, then "H85CDirectory http://127.0.0.1:8097/ Default". That fixes the application names, the trailing "/" on each address, the marketplace link for the second entry and its absence for the first, the count of rows and their order. The existing relying-party assertions stay as they are.